Exiting the app while a tab vetoes its close leaves the tab control in a broken state on Mono. The remaining tab is not shown as selected or visible, and the focus can stay inside a removed tab. The surviving tab should end up selected and shown, and exit should still work afterwards.

The close-all-tabs loop on exit asks each tab, returns false on a veto, and otherwise removes the page with enhancedTabControl.TabPages.Remove(tabPage). On Mono, removing the currently selected page leaves a stale SelectedIndex. It also leaves the focus in the removed page, so the vetoing tab is not made the selected, visible page. I plan to move the selection off the page before removing it: to the next page if there is one (index + 1 < TabCount), else to the previous one. This is simpler than repairing the selection after removal, when the control's state is already stale. The edge case is a single remaining page, where index - 1 is -1. That probably clears the selection, which is fine because the page is about to go.

The test should put a TextBox in the vetoing tab and select the first tab before exit. After the veto it should assert that the vetoing tab is SelectedTab and Visible. Then it clears the veto, focuses the editor inside that tab, and exits again, checking the form closes even with focus inside a tab being removed.